When a package file name is parsed into a version, the four parsed parts sit in single-letter locals (f, m, b, r). These do not say which component each holds, and f for major is confusing. The locals should be named after the version components so the matching logic is easier to read and review.

Inside the loop over package files, a regex match on the file name yields named groups "major", "minor", "build" and "revision". Each group is converted with Convert.ToInt32 into a local, and the four locals build a Version that is then compared with currentAppVersion when exactVersion is set. The locals are f, m, b and r. The regex groups already carry the real meaning, so the short names only make a reader map them back, and f for major matches nothing. I am renaming them major, minor, build and revision to line up with the group names and the Version constructor parameters.

This is a rename only. The conversion calls, argument order and the Version constructed stay the same, so behavior does not change. The names are local to this block, so nothing else in the file needs editing. Existing tests that check version selection from file names should pass unchanged.